In the code that pushes sprites spanning several frames forward through a Flash animation sequence, the names are confusing. The list of sprites carried into the next frame is called as if it were a count of remaining frames, and one loop variable is an unclear three-letter name. Both spanning-frame passes should read clearly, so the next person working on this logic can tell at a glance what the list holds. Behaviour must not change. Every frame's sprite array and every sprite's framespan must come out exactly as they do now.

Two places in FlashAnimationManager walk a sequence's frames and carry sprites whose framespan is greater than 1 into the following frames. For each frame, the code copies the frame's sprites into thisFrameList. It inserts each carried sprite at the position where its z first stops exceeding an existing sprite's z, and decrements that sprite's framespan. It writes the array back into thisf.sprites. Then it rebuilds the carried list from every sprite in the frame that still has a framespan above 1. One pass sits in the spanFrames branch. The other sits after the parse and separate step, where a comment explains that it fills in skipped frames.

The problem is naming. The carried collection is called numPrevFramesLeft, which reads like an integer counting frames. In fact it is a List of TPSprite holding the sprites to carry forward. In the second pass the loop variable is sss, which says nothing. The first pass uses s for the same role, so the two passes also read differently. Anyone changing the z-ordered insert or the framespan bookkeeping has to work out these meanings first.

I will rename the list to carriedSprites in both passes, and rename sss to sprite in the second pass's two foreach loops. The first pass already uses s, and I will leave it alone so the change stays small. I am deliberately not restructuring anything. I could pull the two near-identical passes into one shared helper, and the code invites that. But that would change call structure and make the change harder to check as behaviour-neutral. I am also not touching the backward removal loop. It runs while j > 0 and is immediately followed by Clear, and the first pass carries a comment saying the loop removes nothing that the Clear would not. Whether that loop should exist at all is a separate question from naming, so it keeps its exact form here. Only the identifier it indexes changes.

The main risk with a rename in C# is a clash. A local cannot reuse the name of a local in an enclosing scope in the same method. So I need to check that neither enclosing method already declares carriedSprites or sprite anywhere the new declarations would overlap. That includes fields or parameters whose use would become ambiguous or silently shadowed. The two foreach loops that both declare sprite are siblings, not nested, so they do not conflict with each other. Each method declares its own list inside its own block, so reusing the name across the two methods is fine.

Nothing else should need to change. The names are local, so no caller, serialized field or inspector-visible member depends on them. The existing comments about left-over sprites and the insert pushing indices up still describe the code accurately. I will still search the project for numPrevFramesLeft and sss to make sure no leftover reference or comment mentions them.

A test should pin down that behaviour is identical. I would build a sequence where some sprites have framespan 1 and others have 2 or 3, with varied z values. After both the spanFrames path and the post-parse path run, I would assert each frame's sprites array, in order, and each sprite's final framespan. The same fixture run against the current code should give the same results. Beyond that, a clean compile is the main check that the rename is complete and clash-free.